The color picker view model has pointless temporary variables. One is named `foo`, which tells the reader nothing. Another, `results`, only re-aliases the `matches` returned from the repository. Both make the color-matching and cursor-positioning code harder to read. I want them gone, and behavior must stay exactly the same: same matches delivered to subscribers, same cursor placement.

In the color-match flow, `GetMatches(Red, Green, Blue, 100)` is awaited into `matches`. That value is then copied into `results`, and `results` is what the lambda passed to `Device.BeginInvokeOnMainThread` captures for `ColorPickedEventsArgs`. Since `matches` is never reassigned, capturing it directly in the closure is equivalent, so the copy adds nothing. In the press handler, `image.PressedX` goes into `foo` just to subtract half the cursor width. I can compute `X` inline, the same way `Y` already reads `image.PressedY`. I'm keeping the two-step form for `Y` as it is, to keep the change minimal.

The same pattern shows up in the trending-colors view model, where `x` aliases the loop `item` before its `Url` is set. Both are reference aliases, so assigning to `item.Url` directly has the same effect, and I'll tidy that loop at the same time. None of this changes behavior, so I don't expect new tests. Any existing checks on the event arguments and cursor constraints should still pass as they are.